The ending scenes cannot be built as real scenes yet. Tests assemble them by hand and wire the dialogue trigger themselves, and the knight's cutscene never moves on its own, because the player's animation events fire only for a fixed set of clips, each keyed to a single animator bool. The ending needs its own per-scene clips, and some of them should play only while one bool is on and another is off (idle after getting up, for example, or walking out once idling stops). The built player should also already carry the boss-ability target and pause abilities, so scenes and tests stop adding them ad hoc.

Right now PlayerAnimationEvents holds a static table named Clips that maps a clip name to timed method calls. Update walks that table, treats each key as an animator bool, starts the event coroutines when the bool turns on, and the coroutine checks the same bool again before it calls SendMessage. That gives every player the same clips and lets a clip depend on only one bool. The ending scenes need more than that. "End 1" needs "IdleEndgame" to lead to WalkOut. "End 2" needs GettingUp followed by AfterGettingUp, then an idle phase only while IdleEndgame is on and GettingUp is off, then WalkOut once IdleEndgame goes off.

I'm renaming the static table to Shared and giving each instance a public Clips dictionary that starts as a copy of it. The scene builder can then add entries for one player without touching any other player. I'm not adding a separate condition field per entry. Instead the key itself becomes the condition: space-separated bool names, where a leading "!" negates a name. A private On(clip) splits the key and requires every term to hold. Both the edge detection in Update and the re-check inside Event go through On, so a compound clip that stops being true before its delay ends sends nothing. The _on set is still keyed by the full string, so each compound key tracks its on/off edge separately. Plain keys, including the shared ones, behave as they did before, and so does the Combo StopAllCoroutines check.

The player builder now adds CharacterBossAbilityTarget and CharacterPause as well. That means tests should get these components with GetComponent instead of adding them, and a pause test can press Escape on a trial scene. Tests should check three things: End 1 walks the knight into the trigger and its dialogue loads End 2, the End 2 sequence runs its negated clips in the right order, and pausing stops the timescale-based spinners but not the unscaled one.